The loop that builds each schedule-range label stores the text in a local named `teks`. The name is unclear and does not say what the value holds. This is one of several places in the project where cryptic local names make the code harder to read. I want the variable to have a descriptive English name. The label text shown in the list must stay exactly the same.

For each id in `rangeids`, the loop fetches the range with `_database.DBgetScheduleRange(id)`. It appends the localized abbreviation and ", " for every flag from `Day1` to `Day7` that is set, then appends `Time1 - Time2`. The finished string goes into `items`. The accumulator is called `teks`, which tells a reader nothing. Other files in the same cleanup use the same idea, with names like `firstError`, `ranges` and `values`, so I'm only renaming here. Since the string is one row of the list, `rowText` fits. I'm keeping the `+=` concatenation and the per-day `if` chain. Switching to a StringBuilder or a joined list would be a behaviour review dressed up as a rename. It might also change the output, for example the trailing separator when no day is set.

The variable is local to the loop body, so nothing outside the block needs to change. I only need to check that no other local in the method already uses the name. A test should confirm that the list entries are the same strings as before: day order, ", " separators and the " - " between the times. That includes the case where no day flag is set, which yields only the time span.